The licensing service contract gives no way to register a service for the current tenant, which starts its evaluation, or to trigger a recount of the devices each service uses. It also has no firewall service code. Callers such as the console and the firewall subagent need all three.

Right now ILicensingInfo exposes license queries and the tenant-name update, but has no operation to register a service or to rescan usage. ServiceCode lists only PatchManagement, Antivirus and EndPointControl. The PEU facade already maps the Firewall subagent to ServiceCode.eFirewall and switches on it, so the enum has to gain that member. I append it after EndPointControl so the existing members keep their ordinal positions. The facade also needs its references moved to the existing names (Antivirus, EndPointControl, IsValidLicense, UpdateDeviceLicenseStatusForGroupAsync).

I add both new operations to the contract with [OperationContract] so they are reachable over WCF. Registration returns Task<ReturnResult>, which lets a failure from the licensing server reach the caller instead of being swallowed. ScanUsage returns nothing, and callers only need to start the recount. LicensingInfo must implement both explicitly, probably by delegating to its existing internal helpers, whose names are unclear. The console's client proxy also needs a look so it can forward ScanUsage. A test should publish LicensingInfo over net.tcp and check that an unregistered tenant gets no valid license and that a usage scan completes without error.